When V5DeviceInstance.Open is given an unknown connection type such as "Parallel", or a reader name that isn't listed, it throws instead of returning a result. Callers expect a failed result they can inspect, with the device left unopened and still usable for a later Open.

Right now Open builds a fresh V5Device and awaits SetDeviceName directly. When SetDeviceName rejects the connection type it throws a ResultException, and when the name is unknown it throws InvalidOperationException. Both escape to the caller, and Instance is left pointing at a half-configured device. I plan to wrap only the SetDeviceName call. If it throws, I clear Instance and return a result: the ResultException's own Result when it is one, otherwise a BasicResult(-1, ex.Message, ex). That matches how V5Device.Open reports the same failures. I'm not catching around the whole method, because that would also swallow real errors from later steps like model selection.

The existing OpenErrors test asserts thrown exceptions, so it has to change. The new version should check three things. The unknown type returns result code 1 and the unknown reader returns -1. Opened is false afterward. Then a valid Open("USB", "DynaWave") on the same instance succeeds, resolves ICAPKAccess to the DynaWaveCAPK model, and closes cleanly. That proves a failed attempt leaves the instance reusable.